Some local variables in the character controller's environment-sensing code have names that hide or misstate what they hold. In HasWallToDirection the result is a generic `flag`. In FindClosestEdges the running minimum distance is called `longestDist` although it tracks the nearest point. The input controller holds the inverted camera view in `temp`. These names slow down anyone reading or debugging wall and edge detection. I want them renamed to say what they mean, with behaviour left exactly as it is.

HasWallToDirection keeps a boolean `flag`. It starts false and becomes true when TryGetWall hits something along the ray from the body position plus the offset. It picks the debug colour, is written into `environmentFlags[directionKey, 1]`, and is returned. Calling it `hasWall` says all of that at a glance. In FindClosestEdges, `longestDist` starts at float.MaxValue and is replaced whenever `tempLength` is smaller, so it is really the closest distance found so far. The old name reads as the opposite of the comparison, which is exactly the kind of mismatch that invites someone to "fix" the `<` into a `>`. I'm renaming it to `closestDist`. I'm also renaming `temp` in the thumbstick-to-world-direction code to `inverseView`, since it is `Matrix.Invert(this.Camera.View)` and its Forward and Right vectors are used.

This is a pure rename, so I'm not touching the logic. The empty block after the `!= float.MaxValue` check stays empty. The unused `color` local and the duplicate write to `environmentFlags[directionKey, 1]` also stay as they are. Cleaning those up is a separate decision. Every use of each local sits inside its own method, so nothing outside needs changing. The one risk is missing an occurrence, and the compiler will catch that. A test isn't really warranted. If existing movement or collision tests exist, they should pass unchanged, which confirms that wall detection, the closest-edge search and thumbstick direction behave as before.